When a StaticObjectMoveStraight object is not set to begin with warping, it keeps moving for twice its configured duration instead of stopping when the duration elapses. The straight move should end at the configured duration whenever warping is off, so that timing and distance match what designers set.

Today the update loop keeps moving while accumulatedTime is at most duration + (duration - timeToDecelerate). That bound only makes sense for the warping case, where the slowdown phase runs for twice (duration - timeToDecelerate) after timeToDecelerate. Without warping, timeToDecelerate stays 0, as the existing comment notes, so the bound becomes 2*duration. There is no slowdown branch in that case, because the inner check needs beginWithWarping. So the object just travels at constant speed for double the intended time.

I'll make the limit depend on beginWithWarping: keep the existing expression when warping and use plain duration otherwise. I'll also update the comment. I'm not changing how timeToDecelerate is set, because the warping path relies on it. A test should check that with warping off, motion stops once accumulatedTime passes duration, and that with warping on, the end time is still timeToDecelerate + 2*(duration - timeToDecelerate).